UiHelper has several differently named ways to show a message, such as ShowMessageBox and ShowMessage. Callers are inconsistent and the helper surface is hard to learn. Message display should go through one consistently named entry point everywhere, including the product-code duplicate-description warnings.

When a product description is already in use, ProductCodesForm looks up which product holds it with DatabaseHelper.ExecuteScalarOrDefault. If that lookup returns an empty string, it reports a generic conflict. Otherwise it names the other product. Both branches call UiHelper.ShowMessageBox with a single string. The rest of the codebase already calls UiHelper.ShowMessage for plain messages, and other forms call ShowMessageBox with an owner and MessageBoxButtons.OK. So the same thing goes by two names. I am consolidating on ShowMessage and renaming these two calls to match. The message text and the early exit on the first conflict stay as they are. The earlier rows already edited in the dataset are still kept.

This is a rename across many files, not a local alias. Every ShowMessageBox caller has to move, including the overloads that take an owner window and buttons. Callers in ImportMapProcessor, RoyaltyForm, RoyaltyEditForm and ProductEditorForm are among them. ShowMessage probably needs those overloads to exist, which I still need to check. Other UiHelper names are being aligned at the same time. A test should confirm that the duplicate-description path still shows both message variants and stops at the first conflict.